When a day has a slot with no matching lesson, the exported weekly document must still show the next lesson's own subject and page range, not pages shifted from another lesson. Nothing currently checks this case, so a regression could slip through unnoticed.

The export tests already cover a slot whose subject has no lesson. They do not check what happens to the lesson that comes after it on the same day. The risk is that the export walks slots and lessons in step. A slot with no lesson could then push the lessons out of alignment, so the next cell would show another lesson's pages, or none. I have not traced the export code for this, so it still needs a look. The cheapest protection is a test that pins the expected output, placed in this test class next to the related slot test.

For the setup, I set the first entry in arranow to subject '국' directly in year_table, so that slot has no lesson. I put 수학 in slot 1 with Put. Then I give that lesson its own sgs and sgt in sj2's 수 table, using distinct values (10 and 12) that cannot come from anywhere else. I export through Ui.CloseAll so any dialogs are dismissed. The test then asserts that cell (7,1) reads "수학" and cell (9,1) reads "10(12)쪽". If the lessons drift out of alignment, that second cell is where the failure would show.